Many game tests repeat the same boilerplate. Some step the engine one frame at a time to collect positions. Others mark the host log, run commands, and read back what was told. This hides what each test checks. Tests should state these steps in one readable line each.

In JumpUpTests, the enemy oscillation test steps Engine.Frames(1) 300 times. On each frame it updates a running low and high of EnemyY's local y, then checks that they fall in ±0.8–1.2. DontFall and HopIn do the same sampling with an Enumerable.Range/Select lambda. Many tests also spell out Mark(), Do(...), Since(mark) to see what was told to the host. I'm putting two helpers on GameTest. Sample(frames, value) returns a List<float> of the value read after each frame. Told(commands) runs the commands and returns the log entries produced meanwhile. Returning the whole list fits the callers that index into it, such as heights[13] and Last(). Here I take Min() and Max() instead of tracking running extremes.

The sampling must advance the frame before each read, the same way the old loops did, so that the values stay identical. GameTest needs System.Collections.Generic for List. The existing assertions are unchanged and pin the behaviour.